When I click an untagged grouping node in the texture tree, the grid clears. This also happens when I click the last-chosen root node again. The rows I was editing for the previous material are thrown away. Those rows should be kept in the same way they are kept when I switch projects, so my edits are not lost.

At present, the texture tree's mouse handler sets thisNode and casts its Tag to TextureModel. It then takes one of two early paths that toggle the node open or closed and clear the grid. The first is a repeat click on the root that was last chosen (same Text as lastSelectedNode and no Parent). The second is any node whose Tag is null. Neither path caches the rows on screen, and the comments say so outright: "Nothing is cached", "without saving anything". Whatever the user typed for the last material therefore disappears. A project change already parks those rows through AddThisTable, so the fix is to use that same path.

I am placing one call to AddThisTable before both branches, guarded by thisNode.Tag == null. I do this instead of adding a call inside each branch. It runs before selectedTexture is reassigned, so it probably still refers to the material whose rows are shown. I need to check that AddThisTable copes with a null selectedTexture, and that running it again on repeated folder clicks does not duplicate entries. The comments should be updated to say the rows are parked. A test should edit rows, click a group node, return to the material, and confirm the edits are still there.